A process that logs through Log never exits by itself. The log's format thread keeps it alive, so programs have to sleep and then call Environment.Exit, and entries still queued can be lost. Adding a log provider while a flush is writing also changes the provider list mid-enumeration. Processes should end normally, with queued entries written first, and adding a provider should be safe at any time.

SetupThread starts formatThread as a foreground thread. The thread loops for as long as isThreadRunning is set, so returning from Main does not end the process. The example program gets around this by sleeping 100 ms and then calling Environment.Exit(0). Simply exiting this way can drop entries that are still queued. I'll mark the thread IsBackground and hook AppDomain.ProcessExit to call FlushWrites. I prefer this to a stop flag and a Join because callers don't need to do anything. After this the example can just return 0.

AddLogProvider appends to LogProviders without a lock, while a flush enumerates that list. The flush probably already holds the queue lock, so I'll wrap the Add in lock (queue) instead of adding a second lock. One test should block a provider inside its write and check that AddLogProvider waits until it is released, then check that later entries still reach that provider. Another should run the example as a child process and check that it exits by itself with its expected output.